When I load an automatic scheduling batch that has several main rows, for example through ShowBill, the detail collection holds only the plan lines of the last main row. The lines of every other row in the batch are missing, so anything that reads DetailColl after loading sees an incomplete schedule. Another loading method in the same class already returns the lines of the whole batch. Every loader should behave the same way: after a batch loads successfully, DetailColl should contain the plan lines of all its main rows.

ShowBill runs its query and returns "单据未找到！" if nothing is found. Otherwise it clears MainColl and copies each main row from the view. For each main row it then selects that row's lines from Sc_WorkBillAutoSortBillSub by HInterID, ordered by HEntryID. The trouble is that DetailColl.Clear() runs inside the outer loop, just before the inner loop over those lines. Each main row therefore wipes out the lines gathered for the rows before it, and the existing comment says so. A second loader further down has the same pattern: it clears MainColl, then clears DetailColl again for every main row before reading that row's sub lines. The loader near line 580 does it differently. It clears DetailColl once before the loop and then appends for every row, so it ends up with the whole batch. Its comment even points out that ShowBill does not.

I want the first two methods to work like that third one, not the other way around. Keeping lines per main row in a separate structure would change what callers get back from DetailColl. Clearing once and appending gives callers one flat collection, and each line already carries its HInterID to tie it to its main row. So in both methods I move the clear out of the loop and put it next to this.MainColl.Clear(), after the not-found return. This keeps the existing behaviour on that path: a batch that is not found leaves both collections as they were, and the comment should now mention DetailColl as well as MainColl. The third method's comment should say it matches ShowBill instead of contrasting with it.

On ordering, each main row's lines keep their own order: HEntryID in ShowBill, and hinterid then hentryid in the second method. Across main rows they come in the order the main rows are read. A main row with no sub lines simply adds nothing. Code that reads DetailColl after these loaders and relied on getting only the last row's lines will now see more. That probably only affects batches with more than one main row, but those callers still need a look.

The test should schedule a batch with at least two main rows that each get plan lines, then load it with ShowBill on a fresh instance using the first main row's HInterID. It should check that the HInterIDs in DetailColl, sorted, match each main row's HInterID repeated as many times as that row has lines. Two lines per row is enough to catch the old behaviour.